The annotation classes read and write their raw PDF dictionaries through accessors with meaningless names like pdf4net_symbol01, pdf4net_symbol05, enh and enl. This makes the text-markup annotation code, and similar code across the library, hard to read and review. The accessors should have names that say what they do, with behaviour unchanged.

In the text-markup annotation, the subtype getter reads /Subtype through pdf4net_symbol01 with a "" default. The QuadPoints getter reads /QuadPoints through the same method with a null default. The setter calls pdf4net_symbol05 to drop the key when given null and enh to store a PDFArray, then calls pdf4net_symbol02 to refresh. A reader cannot tell from the names which call reads, which deletes and which stores an array. pdf4net_symbol05 is worse: with one argument it removes a key, and elsewhere, with two, it sets a string. I am renaming these on the dictionary type to GetValue, RemoveObject and SetArray. I am also renaming enl, the two-argument pdf4net_symbol05, enn and enj to SetName, SetString, SetDictionary and SetDouble, which the ink and free-text annotations and the document catalog code use. Splitting the overloaded pdf4net_symbol05 into RemoveObject and SetString makes the intent plain.

This is a pure rename, so every caller across the project has to move in the same step or the build breaks. pdf4net_symbol02 and emv stay as they are here, because their purpose still needs a look. A test should check three things: a QuadPoints round-trip, that null removes /QuadPoints, and that an unknown or missing subtype still falls back to Highlight.